The Invoke overload that takes a PO number and line number and returns the quantity as an optional out parameter should work without the caller supplying a quantity. Today the temporary quantity field starts as null, so the call probably fails or returns nothing useful instead of a quantity.

This overload wraps PoNumber and PoLineNumber in read-only fields, declares QtyTemp as a Field of Decimal, passes it by ref to the field-based Invoke, and then builds the nullable Qty from that field. QtyTemp is assigned null. Assigning a plain null probably produces a null reference rather than a real field, so the script has nothing to write the quantity into, and reading it back afterwards probably fails. The comment even claims the value is converted implicitly to a field, which a null literal likely does not do.

My fix is to start QtyTemp at default(System.Decimal). The existing implicit conversion from Decimal then creates an actual field holding zero. I also update the comment to say it starts at zero. The only edge case is a script that never writes the quantity. In that case Qty comes back as zero, not null, which seems acceptable. No other code needs to change.

A test should call this overload and check two things. First, the call completes without an exception and Qty holds the quantity the script writes back. Second, if the script leaves the quantity alone, Qty comes back as zero.